Several failure paths in the plant-family code leave Revit in a bad state or write data to the wrong place. When no plant type matches the criteria, or the shared parameter file lacks the planting group, open transactions are not rolled back, and a document opened for the operation stays open. Parameter values can land on a parameter or family type left over from an earlier loop pass. A missing shared-parameter filename, or a missing temporary parameter list, is not handled cleanly. These paths should fail cleanly, and shared definitions should actually come from the shared parameter file.

The code has several early exits that skip cleanup. In the candidate-match check, when `bCandidateMatch` is false and `intSymbolCount <= 1`, the method shows "NoPlantsMatchingCriteriaMessage" and returns false. The comment even says it skips the final rollback, so `_TransactionContainer` is left with uncommitted work. The shared-parameter setup has the same problem. If `CurDefinitionGroups` has no planting group, it returns false, and its comment says the transactions are left to the caller. When `_bIsActiveDocument` and `_bIsDocumentOpen` are both false, the document was opened here, so it also stays open. I want each exit to clean up after itself. In the setup path that means `EndTransaction`, then `Rollback`, then `_CurDocument.Close(false)` when neither flag is set. That matches what this method opened. Leaving cleanup to the caller is what caused the problem, because callers probably just return on false.

The same setup block builds `SearchParameters` as a new empty list before calling `ManagePlants.PopulateExternalDefinitionList`. The column-list comment only covers the saved column settings, not the search list. An empty search list means there is nothing to match against, so probably no definitions come back at all. I'll fill it from the opened file with `ManagePlants.GetPlantingSharedParameterList(SharedParameterFile)`. I still need to check that this helper returns the definitions of the planting group and not every group.

Two loops carry state from one pass to the next. `CurFamilyParameter` is declared outside the loop over `_ExternalDefinitionList`. If both the definition lookup and the name lookup fail, the previous pass's parameter is still set, and the new value probably goes onto it. Resetting it to null at the top of each pass fixes that. In the family-type creation loop, the branch that calls `FamilyManager.NewType` has no matching else. When its condition is false, the code falls through with whatever `CurFamilyType` held before. Skipping to the next entry with `continue` is the smallest change that stops values from being written to the wrong type. I should check that nothing after that point in the loop body, such as a counter update, has to run on every pass.

The last two guards are simpler. `TemporaryCreateSharedParameterList` is indexed in the else branch without a null check. Making that branch conditional on the list not being null leaves `Plantings` unchanged when there is nothing to merge. In the shared-parameter file routine, an empty `SharedParametersFilename` leaves `strFilename` unset before `new FileInfo(strFilename)`. I'll show the existing "TheFile_Message"/"_CouldNotBeReadMessage" error and return early. The text will show an empty name, but it reuses strings that already exist. I'll also update the two comments so they describe the new behaviour.

Testing has to happen against a Revit document. A no-match run with a single type should leave no pending transaction. A shared parameter file without the planting group should roll back and close a background document, but leave an active or already-open one open. Several fields, one of them missing from the family, should leave that field untouched and not overwrite the previous one. Entries that don't create a new type should not change an existing one. An empty shared-parameter filename should show the error and not throw.